The download progress handler and nearby code carry needless casts and temporary copies that make the code harder to read. The code should be tidier, and no behaviour should change: the progress percentage, the status text and the transfer details should read exactly as before.

The progress handler computes the current file's percentage as 100 when file.Size is 0, and otherwise as currentBytes * 100 / file.Size. It casts the result to int before passing it to Common.UpdateCurrentProgress. The cast is only noise if UpdateCurrentProgress accepts the wider type the expression produces, which is probably long, since the byte counts are probably long. I still need to check that parameter's type before dropping the cast. If the parameter is int, the call will not compile without the cast, and the cast has to stay. In that case I would rather keep the narrowing explicit than change the method's signature just for this.

The same kind of cleanup goes in the other files. Removing the cast does not change the ternary's branches, so the zero-size file still reports 100, and the speed, status text and transfer details are computed as before. A test should pin down the reported progress for an empty file, a partially downloaded file and a finished file, and show that each matches the values the handler produces today.